Combat code has to cast every `Skill` or `WeaponClass` value to `SkillId` before it can read a character's modified skill level, and weapon training needs the same cast. The casts sit in melee, ranged, thrown, casting, the combat menu and defence calculations, and they are applied unevenly: some calls to `Modified(Skill.Warrior)` already go without one. This is noisy, easy to get wrong and hides the formulas. Skill lookups and training should take these values directly, so every combat site reads the same way. The numbers each formula produces must not change.

Today the combat menu builder reads the healer and troubadour levels through `Modified((SkillId)Skill.Healer)` and `Modified((SkillId)Skill.Troubadour)`. `ShieldDefence` and `Protection` add in the warrior level the same way, and the melee chance builds its offence from `Modified((SkillId)w.Class)` and `Modified((SkillId)Skill.Warrior)`, with the thief bonus cast too. The ranged and thrown paths and spell casting do the same, and weapon training calls `Train((SkillId)weapon, 1)`. Some places already call `Modified(Skill.Warrior)` with no cast, so the code is inconsistent about whether the conversion is spelled out at the call site.

I want the skill collection to own that conversion. Callers pass `Skill` or a `WeaponClass` straight in. The alternative the code itself suggests is to leave the casts and tidy them, but a raw cast compiles for any enum and gives no hint whether the numeric values actually line up. Putting the mapping in one place on the skills type means it can be checked once. Some uncast `Skill` calls already compile, so a `Skill` overload probably exists. The `WeaponClass` side of `Modified`, and `Train` for a weapon class, still need a look to confirm they resolve the way I expect. `SkillId.Shield` in `ShieldDefence` is already the right type and stays as it is.

The main risk is a silent change in value. The new entry points must convert exactly as the old casts did, with the same integral value for every `Skill` and `WeaponClass` member. If an overload does any remapping instead, warrior bonuses, thief chance, healer thresholds and the training gap would all shift. I also have to check that overload resolution never picks an unexpected target, for example when `w.Class` is typed as something other than `WeaponClass`. Every other cast site across the combat partials has to change together so the style is uniform: melee, ranged, thrown, damage, training and casting.

A test should walk every member of `Skill` and `WeaponClass` and assert that the uncast call returns the same value as the explicit `SkillId` form. It should do the same for training. It should also pin representative results of `ShieldDefence`, `Protection` and the melee and thrown chance calculations for a character with nonzero warrior, thief and weapon skills, so the formulas are shown to be unchanged.